When Android recreates the flight list screen, for example after rotation or process restoration, the fragment is rebuilt through its public constructor and ends up with no presenter. That leaves the list broken. A recreated fragment should work exactly like one created normally.

Today only FlightListFragment.NewInstance passes a presenter, through the private constructor. When Android restores the fragment it calls the public constructor, so presenter stays null. Anything in Initialize or later that uses it then fails. The fragment's doc comment even states this gap. The host FlightListActivity already holds a presenter. So the least intrusive fix is to fall back to it in Initialize, when the view is created and Activity is attached. I want to keep the presenter that NewInstance supplied, and only fill it in when it is null, using the ?? operator.

Doing this in the constructor would not work, because Activity is not set yet at that point. Serializing the presenter into the arguments bundle would be heavier. The cast assumes the fragment is only ever hosted by FlightListActivity, so that needs a look. I also need to check that the activity's presenter field is reachable from the fragment and already set when the fragment's view is built. I'll update the doc comment as well. A test should recreate the fragment through the public constructor and check that the list still fills.